The achievement screen builds its item list with a hard-coded count of 24. When an achievement is added or removed, the screen silently shows too few or too many entries. The loop should follow the achievement enum so the list always matches the real set of achievements.

Right now cAchievementScreen sets up the first item from the template for CATCH_1_ROBBER_ROOKIE. It then loops from 1 to below a literal 24 and instantiates one more item per iteration. A comment admits the 24 must match both the number of achievements and the size of the progress array. Nothing enforces that, so any change to eAchievements quietly breaks the screen. The fix is to bound the loop by casting the enum's ACHIEVEMENT_COUNT member to int. That keeps the count in one place, alongside the enum itself, and the stale comment can go.

I'm tying the bound to the enum rather than to a new global constant because the enum already defines the set. This matches the related edits that swap other magic numbers for named values. The loop still starts at 1, since index 0 is the template item. I still need to check that the progress array is sized from the same count. A test should pin down that the screen creates exactly one item per achievement.